When a chart is generated from the automated screenshots and the bazi or details image cannot be read, the page still goes on to plot the QMDJ chart. It then uses pillars or a duty door left over from an earlier run, and the user sees a plausible-looking but wrong chart. When generation throws part way, the page also keeps stale markers and details and shows no error at all. Unreadable input and failed runs should leave a clean page with a visible error message. The stem-matching loops should also stop leaking the image memory they allocate on every pass.

In GenerateAutomated, a pool thread runs calcBazi, calcZhiShiMen and calcQMDJ one after another, with nothing between them. When calcBazi's best score is under 0.9, it sets ErrorMessage to "Bad bazi image." and returns early. The remaining pillars keep their old values, but calcQMDJ still runs on them. calcZhiShiMen is weaker still. If no door name matches the OCR text, ZhiShiDoor stays 0 and nothing signals the failure. DisplaySecretStems needs the duty door to start its walk, so a missing door quietly produces a bad chart. The catch block only blanks chartQMDJ and chartBazi and writes to the console. detailsBazi and the markers keep whatever half-built state they had, and the user gets no feedback.

I want one simple gate. calcZhiShiMen gets an else branch at the end of its door-name chain that sets "Bad details image.". After both readers run, the task returns before calcQMDJ if ErrorMessage is non-empty. I could instead make the readers return a bool, or throw. ErrorMessage is already the channel the page renders, though, and calcBazi already uses it. Reusing it keeps the signatures unchanged and keeps the specific wording of each message. Throwing would send a normal bad-input case through the catch block and replace the specific text with the generic prefix. One thing still needs a look: whether ErrorMessage is cleared at the start of each run. If it isn't, an error from a previous attempt would block every later run. There is also an ordering effect. If both images are bad, calcZhiShiMen runs after calcBazi and its message overwrites the bazi one. Either message still stops the plot, so I accept that.

For the exception path, I call resetLabels so the markers from a partial run are cleared. I also set ErrorMessage to "Error generating chart: " followed by the exception message, so the failure shows on the page and not only in the console. The two chart image sources are still blanked as before.

The three TianGanHr[j].Resize calls inside the ten-stem loops each return a fresh Mat that is never disposed. Each chart therefore leaks native memory on every iteration. Declaring them with using disposes each one at the end of its loop body, after MatchTemplate has used it. The comments on calcBazi and calcZhiShiMen need updating to say that GenerateAutomated now skips calcQMDJ when they fail. Elsewhere, the automation service's tuple is being renamed, so the details crop lands in a slot called DetailsBytes. Whatever in this page consumes those slots probably needs checking so that byteDetailsBazi really receives the details crop.

A test should pin down the failure path. After a forced failure, the page has no data-URI images left, and the .alert-danger text starts with "Error generating chart: ". A later plot must still produce correct labels, which shows that the failed run leaves no leftover state behind.